Each packable class mints its own pack-pass IDs from a private static counter, and the classes do it in several different ways. Some are locked, some use interlocked calls, and some use an unguarded read-then-write. Pass IDs should come from one shared source, so every class gets distinct, consistent IDs and the per-class copies go away.

In this class, the list-returning pack method takes System.DateTime.Now.Ticks as the pass stamp. If that is not above a private static lastPackID, it bumps the stamp to lastPackID + 1, then stores it. Nothing guards that read-then-write, so two threads can end up with the same stamp. Each packable class also keeps its own counter, and the variants differ: a lock, Interlocked.CompareExchange, Interlocked.Increment, or nothing. I want one shared generator, ClassCreator.NewPackID, that every PackObject calls. Then the monotonic-ID rule lives in one place.

Here I replace the three stamp lines with ClassCreator.NewPackID() and delete the lastPackID field. The pass-stamp comment still says the tick count is the stamp, which may need rewording. The other packable classes need the same swap, and ClassCreator needs the thread-safe generator. A test should check that IDs are strictly increasing across concurrent calls. It should also check that repacking after an earlier pass writes objects fresh rather than as references.